Two problems need fixing. First, checking a VFK template's feature block (&F) against the feature class created from that same template reports errors. The class carries OID and Shape, and the block does not list them, so a correct geodatabase is flagged as wrong. Second, in a queries file, a Query element with no SQL child silently runs the text of the query before it. It should run nothing of its own. Both should behave correctly and be covered by tests.

The validator compares the fields declared in a VFK block with the columns of the geodatabase class, and it probably skips a fixed number of leading automatic fields. For an ordinary table that number is one, the OID. A feature class also has Shape, and the feature-class type has no override saying so. Validating the &F block therefore reports a mismatch even against a class built from the same template. I will give the feature-class type its own auto-field count of two (OID and Shape) rather than special-casing Shape inside the validator, so the knowledge stays with the class type. In the template test, I will run a VfkValidatingReader over the template with a GdbVfkValidator on the generated gdb and assert that the ErrorProtocol ends up with zero children.

In the query executor, the loop over Query elements resets title, target and source for each element but not the query text. The comment there even admits the previous text is reused when a Query has no SQL child. The simple fix is to clear the query at the start of each element. In the executor test, I will insert a "Bez SQL" query after "Vlastníci" (whose DELETE FROM OPSUB is skipped) and before "Chybný". It should appear in the reported titles in order and must not appear among the failures. The existing checks still hold: the PAR note update, the skipped DELETE, and the faulty statement's SQL text. Whatever the executor does with an empty statement still needs a look, so that it neither throws nor runs anything stale.